The options dialog's settings pages, Network and Window, have no tests, unlike the warning-options dialog. I want coverage that shows these pages write only acceptable values into the shared preferences and tell their container about network configuration changes. The meter subscription rate should reject values that are too low. The venue and online HiQnet-address matching choices should stay mutually exclusive. The device panel mode should reach both the preferences and the running application. These pages affect saved configuration and live behaviour, so regressions here would go unnoticed without such checks.

The test class currently only exercises the warning-options dialog's flag mapping. The Network and Window settings view models take an IPMSupportOptions container and read their preferences through it, via both Prefs and PMPrefs. So I mock that interface with Moq and have both properties return the same PMPreferences instance, which keeps the assertions on a single object. A small static helper builds this container so each test stays short, and it still hands back the mock so I can verify calls on it.

For the network page, I want to pin down the rate validation. Starting from 100, setting MeterRateTracker to 40 must leave the preference unchanged, because it is below the floor of 50. Setting it to 250 must store 250. Even the rejected value counts as a configuration change, so NetworkConfigChanged should fire exactly twice. That distinction matters, and Times.Exactly(2) captures it. I also check the opposite coupling: turning on online-address preservation turns off the venue one and clears MatchDevicesUsesVenueNodeAddresses. I avoid the HiQnetAddress setter because it references the WPF message box, which Mono can't load. A comment records why it is skipped.

The window page sets DeviceBasic and expects FormTypes.Basic in both DevicePanel_DefaultMode and the static TeltaNexApplication.DeviceFormDisplayMode. Since that static is process-wide, I capture it first and restore it in a finally block so other tests aren't affected. RecycleDevicePanel should pass straight through to the preferences. The new usings cover Foundation, its interfaces, Moq, and the storage namespace for the application type. No production code needs to change for this. I still need to check that these view models' constructors don't touch UI-only types under Mono.